Long icons whose length is not 3 get drawn wrong. The number of overhang cells above and below the spun position is worked out as if every long icon were three cells tall. For any other length, the cells filled next to the icon are wrong. Each long icon should use its own configured length.

Right now both places that handle a long spun icon compute the overhang count as (spinnedIcon % 100) % 3. The first place fills cells for i from 1 to count. The second already looks up the icon's Length in _longIcons by matching IconIndex to spinnedIcon / 100. It then loops to length - count - 1, but it still takes count from the hardcoded 3. That mismatch is the bug. For any icon whose length is not 3, the offset folds at the wrong point. In the second routine, length - count - 1 can also disagree with how many cells the first routine fills. The comment in the first routine calls the fold by 3 deliberate, but it cannot hold for other lengths, so I'm dropping it.

The fix is to look up the length the same way in both routines and fold the offset by that length. This keeps the two counts consistent, with count plus the other side equal to length - 1. One risk is that FirstOrDefault returns a default entry with Length 0 if the icon isn't registered, which would mean dividing by zero. IsLong probably guarantees the icon is in the list, but I should confirm that. Tests should cover a long icon of length 2 and one of length 4 at each offset, and check that the cells filled above and below add up to length - 1.